On the iOS order detail screen, the payment and shipping details come out wrong. They should render with the same detail cell the order confirmation screen uses, so both screens present that information the same way. The rounded title/text cells should also show their title, text and colors, which they don't do today.

The cell mappings for this account view rely on a convention: each Core order detail row is shown by a cell named after its view model. Only CustomHorizontalSeparatorViewModel has an explicit mapping, which points at the CustomHorizontalSeparatorTableViewCell nib. The payment and shipping details use OrderConfirmationDetailCellViewModel. By the naming convention that view model would look for a cell this view doesn't provide, so those rows probably don't resolve to the cell we want. Rather than add a duplicate, near-identical cell, I'll add a typed mapping from that view model to the existing OrderConfirmationDetailTableViewCell from the confirmation screen. I'll also update the comment that says only the separator is named otherwise.

Separately, RoundedTitleTextTableViewCell has an empty ApplyBindings. I'll bind TitleLabel and DescriptionLabel to Title and Text, and bind their TextColor properties to TitleColor and TextColor through the native color converter. I still need to check whether that cell resolves by convention here or needs a mapping too. A test should confirm that the payment and shipping rows dequeue OrderConfirmationDetailTableViewCell, that the separator mapping is unchanged, and that the rounded cell shows its text and colors.